The web controllers stop compiling against the current message-collection API: calls to `Mensajes.Agregar` that pass the message type by name no longer match its parameter names. They should build again, and each message should keep its current type (informative or alert).

This controller adds two messages through `Mensajes.Agregar`. On success it sends the generated petition code as `ExcepcionTipo.Informativo`. In the `ApplicationException` branch it sends `ex.Message` as `ExcepcionTipo.Alerta`. Both calls pass the type as the named argument `tipo:`. Other controllers are moving to `Tipo:`, and one also moves to `Codigo:` and `InnerException:`. That strongly suggests `Agregar` now names its parameters that way. C# named arguments are case-sensitive, so `tipo:` no longer resolves and the build fails.

I keep the type as a named argument and spell it `Tipo:`. I don't switch to positional arguments. Judging from the other caller, an optional `Codigo` probably sits before `Tipo`, so passing the enum by position could bind to the wrong parameter or break if the order changes. The general `Exception` branch is out of scope here. Every controller that names these parameters still needs a sweep. A test should check that the project compiles and that the success and alert paths still record the expected `ExcepcionTipo`.